Panorama stitching breaks when the photos or the settings file sit in a folder whose name contains an ampersand or a space. The Arcsoft settings file is written with the folder and photo paths as raw markup, so an "&" makes it malformed. The path to the settings file is passed to the program unquoted. For the HP stitcher, finding the program's working folder fails for longer program file names. Registry keys opened while probing for the stitchers are also left open. Stitching should work for any ordinary Windows path, and no registry handles should leak.

The Arcsoft branch calls CreateArcsoftStitchingXml and then passes panXmlFile straight to ExecutePanoApp. If that path contains a space, as a temp folder's path can, the stitcher receives it split into several arguments. Wrapping the path in double quotes fixes this. Windows paths cannot themselves contain a double quote, so plain quoting is enough here.

Inside CreateArcsoftStitchingXml, NewNode sets InnerXml. The "save" element is filled by formatting xmlSave with workDir and newPhoto, and every photo path goes in through NewNode as well. A folder named with "&" is therefore parsed as a broken entity reference, and a "<" would be worse. The fixed settings strings really are markup fragments, so NewNode must keep treating them that way. The two values placed into xmlSave should go through SecurityElement.Escape before formatting. That leaves the surrounding markup intact while the folder and file name become escaped text. The photo paths are whole element contents, so they should be set as text and not as markup. I want a small helper next to NewNode that sets InnerText, rather than escaping by hand at each call. The path passed to MpvWriter.RememberFile stays unescaped, because it is a file path and not XML.

ExecutePanoApp's HP branch finds the working folder by searching only the last 15 characters of app for the first backslash. A path shorter than 15 characters makes IndexOf throw. If the file name plus its folder is longer than that window, there may be no backslash in it, and Substring then throws on -1. When the window holds two backslashes, the code picks the wrong one and cuts off too much. LastIndexOf on the whole path gives the program's own folder every time. A path with no backslash at all still makes Substring throw. That is acceptable, because the path comes from the registry install folder and should always be absolute. The comment needs to say this.

Several registry keys are opened and never closed. These are the HP and Arcsoft probe keys used when choosing StitchType, and the key in the version lookup. The version lookup has two early throws: one when the version value is missing and one when vkey is below base_lo. Each needs a Close before it, plus one after the executable path is built. I will keep the explicit Close calls, matching the surrounding style, rather than restructuring the method around using blocks. The other requesters get the same treatment, and they also switch InnerXml reads and writes to InnerText. The same escaping problem shows up with labels and paths there.

The edge cases I care about are these. SecurityElement.Escape also turns quotes and apostrophes into entities, which is harmless inside element text. The HP branch passes its arguments differently and does not go through the quoted settings path.

For tests, the fixture directory should get a name containing both a space and an "&". The panorama test should point panXmlFile into that directory, probably through reflection since it is a private field, so the settings file itself lives under such a path. The test must check that the settings file loads as XML. It must also check that the first file element's InnerText equals the photo path exactly, not an escaped form. Finally it should confirm that the stitched result still appears with the expected width.